The polar games' scene builders each carry their own copies of the same scaffolding: the music object, the HUD with its counters and instructions, the pause screen, the pause/continue/home buttons, the fruit templates and the self-removing particle effects. The polarbillo/polarmoro builder and the polarmax/polarcocca builder duplicate this code, and the copies have already started to drift. I want all four games to build these parts from one shared definition, so a fix to the HUD, the pause screen or the fruit setup applies to every game. The scenes polarbillo and polarmoro produce should stay the same.

Today the polarbillo and polarmoro builders call private helpers in this class. music adds a GameMusic AudioSource. hud_canvas lays out Panel_m, Panel_f and Panel_h plus the instructions. pause_canvas returns the PAUSE canvas GameObject. buttons finds that object's "canvas" child and puts the pause button on the HUD and continue and home on the pause screen. fruits(bool billo) makes apple, pear and banana templates. effect makes a ParticleSystem template with ptc_kill. The polarmax/polarcocca builder has its own music, hud_canvas(bool meter), pause_canvas, fruits and effect, with slightly different shapes. Its hud_canvas lays out the panels one by one, and its panel positions don't match this file's loop.

The problem is the duplication, not a bug in either copy. Two sets of helpers with the same names but different signatures (hud_canvas() here, hud_canvas(bool) there; pause_canvas returning GameObject here and Transform there) will keep diverging. The sensible fix is one public static class that both builders call. These helpers only use the build API and a few components, so they have no reason to belong to either builder. Creature-specific pieces stay where they are: floe and creature here, player and beam in the other builder.

The shared signatures have to cover all four games. hud_canvas takes a meter flag for polarcocca's Panel_r, and billo and moro pass false, which gives the same panels and instructions as now. fruits can't keep a single billo flag, because polarcocca wants run_object without a renderer and polarmax wants neither. So it takes two flags: run_obj and drawn. Billo becomes (true, true), which gives a MeshRenderer and run_object as before. Moro becomes (false, true), which gives a MeshRenderer and spin_moro_fruit as before. spin_moro_fruit is only added when drawn, so polarmax's undrawn fruit gets no spin. For pause_canvas I'll follow the other builder and return a Transform, specifically the inner "canvas" child. buttons then parents continue and home there directly, without a Find by name. The local variables here change from GameObject to Transform to match.

I considered keeping pause_canvas returning the outer PAUSE object so buttons could still Find "canvas". Returning the child is simpler, and it is what the buttons need. The resulting hierarchy stays the same: a PAUSE canvas, a "canvas" child holding txt, btn_continue and btn_home. What changes is only which object the builder gets back. game_billo and game_moro are said to hide the pause screen at start, and they probably locate it themselves rather than through a field set here. I still need to check that nothing relied on the old return value.

Once the shared class exists, this file loses its whole "shared parts" block: music, hud_canvas, pause_canvas, buttons, button, fruits and effect. The calls in polarbillo and polarmoro move to the shared versions, and the other builder drops its copies the same way. The shared version uses the loop layout, so polarmax and polarcocca's panel positions will move to match billo and moro. That is worth a look in those scenes, but it doesn't affect this file.

A test should build polarbillo and polarmoro and check the hierarchy. It should confirm the GameMusic AudioSource, the HUD panels with "0" text, btn_pause under HUD, and btn_continue and btn_home under PAUSE/canvas with function ids 3 and 2 and the game object as receiver. It should also check that billo's fruit templates carry a MeshRenderer and run_object of type apple, that moro's carry a MeshRenderer and spin_moro_fruit, and that the splash effect has ParticleSystem and ptc_kill.